The mesh-indexing code uses a cryptic local, `cpt`, for the total index count of the mesh. With the other cryptic abbreviations around the track code, this makes the primitive-count and offset logic hard to follow. The name should say what it holds, with behaviour unchanged.

In this method, `cpt` holds `_mesh.Indices.Length`. It is used twice. It is divided by `_indexByPrimitive` to get `primitiveCount`, which determines `_indicesCount`. It is also added to `indexOffset` at the end. The comments explain that trailing indices that don't form a whole primitive are dropped, while `indexOffset` still advances by the full count. With a name like `cpt`, it is unclear which of the two counts moves the offset. I'll call it `meshIndexCount`, which makes plain that the offset advances by the mesh's raw index count and not by `_indicesCount`. I'm only renaming it, not restructuring anything. The truncation and the divide-by-zero when there are no primitives, which the comment points out, stay exactly as they are.

The same cleanup goes on elsewhere. `sbi` becomes `startBlockIndex` where `GatherCameraLocationInformations` returns into `VisitGraph`, and `djr` becomes `undoHandler` for the `DtdComponentUndoHandler` lookup. Nothing else needs to change. Existing tests should pass as they are. If a test is wanted, it could check that for a mesh whose index count is not a multiple of `_indexByPrimitive`, `indexOffset` still advances by the full length.